In the host scene, lifting the frog does nothing useful. Holding its head and drawing it to a side of the screen should have the camera follow it and turn the level a stage on, as in the game. Today nothing reacts. The stage camera and frog positions are also bare points at the level's origin, so a stage change would throw the camera and frog away from where they belong. The main camera also starts at the origin rather than at the menu's start pose. This should work so that stage changes, and the care gestures around them, can be tested end to end.

Right now the touch origin prefab is just a named object with a MeshRenderer. It has no layer, no collider and no body, so nothing it is drawn into can notice it. Under the GameController there are no CameraFrogCollider triggers and no StageFrogCollider triggers at all. StageController therefore has no CameraTriggerUp or CameraTriggerDown to hold. In the level, each StageInfo's camera and character positions are plain Child objects at zero. The level itself is unrotated, and the frog's spot is a literal Vector3 of z -5.6 written inline.

Adding the triggers is the obvious part. I'll build them under the GameController, because MenuCamera.SetCameraFrogCollider is what switches them off in the games. CameraFrogColliderUp sits above the head at rest. CameraFrogColliderDown sits between the rest height and the Up trigger, so the camera follows the head upward and lets go on the way down. A StageFrogCollider goes on each side. The touch origin becomes the CameraPath layer with a small sphere trigger, because that is what the stage colliders meet. It also gets a kinematic body, since a trigger pair probably needs a rigidbody on one side to fire at all. Left gets Direction 1 and right gets -1, because the next stage in StageDirection's order lies to the left. I need to get that sign right, or the test would see the stage move the wrong way.

The harder part is the positions. Setting the world positions directly would only be right for the stage facing front. StageController turns the stages about the level's z axis, and the weather system about y along with them. MG5_Manager then reads the turn back from the angles' y. For all of that to agree, the level's up has to be its z axis, so the level gets x at 270. The platform gets x at 90 to cancel that, keeping its top flat and its y the ground height that FrogIk.InitPlatform reads. Each stage's points should then sit where the camera and frog must end up once that stage has been turned to the front. So rather than hand-computing local coordinates, I take the wanted world pose and run it back through the inverse of Euler(270, 0, turn), with turn being -90 times the direction. That keeps the four sides consistent with one formula.

The customization poses differ by need. Food, hygiene and fun each have their own tilt, and fun sits a bit higher and further back. Energy just reuses the start pose. The start pose and the frog's spot become shared values, and the camera's setup elsewhere uses the same start pose so the main camera begins where MenuCamera expects.

Other pieces need to change alongside this. The GameController setup must call the new collider builder right after adding StageController. The host's drag command should accept an optional number of seconds for rubbing over the target, so a sponge scrub can be driven.

The key test lifts the frog: pet it awake, drag its head onto the left StageFrogCollider, then check that the saved Stage JSON's currentStage is 1 (West). Tests for petting and poking rewards, sponge scrubbing to full hygiene, and feeding by dragging an item onto the head are worth adding at the same time. They exercise the same touch paths and would catch the touch origin or the frog's position being wrong.